The data model class for `SqlAppointment` is hard to read and review. It casts values to types they probably already have: `Application.Current` to `IApplication<DataWorkspace>`, and `PropertySetProperties.Id` to its storage-property entry type. Every read-only check and the allow-save-with-errors callback fill a local `result` with `false` and then return it, with blank lines around. The noise hides the real logic and may draw redundant-cast warnings from analyzers. I want the file tidied so each member says only what it means. Nothing should change at compile time or at run time.

Right now the `Application` property getter returns `global::LightSwitchApplication.Application.Current` behind an explicit cast to `global::Microsoft.LightSwitch.IApplication<DataWorkspace>`. In the static `DetailsClass` constructor, the local `__SqlAppointment_Id_Entry` is assigned `SqlAppointment.DetailsClass.PropertySetProperties.Id`, cast to `EntityStorageProperty<SqlAppointment, SqlAppointment.DetailsClass, int>.Entry`, which is the very type the local is declared with. Then there is a family of tiny static predicates: `__SqlAppointment_AllowSaveWithErrors` and the `_X_ComputeIsReadOnly` methods for Id, RowVersion, Subject, Body, StartTime, EndTime, IsAllDayEvent and RecurrencePattern. Each one declares `bool result = false;`, surrounds it with blank lines, and returns `result`.

None of this is wrong in behaviour. The problem is readability. The casts suggest a real conversion is happening, so a reader has to stop and check. The temporary variable suggests some branch might change `result`, but none does. Taking out the temporaries is trivially equivalent: every one of these methods always returns `false`, so `return false;` keeps the same semantics. Analyzers that flag redundant casts or needless locals should also go quiet.

Removing the casts is the part I have to get right. An explicit cast can compile where an implicit conversion does not, so dropping one is only sound if the source type is already the target type, derives from it, or implements it. For `Application.Current` I expect the static property is typed as the application class, and that class probably implements `IApplication<DataWorkspace>`. If so, the implicit reference conversion gives the same object. For `PropertySetProperties.Id` I expect the field is declared as that same `Entry` type or as a subclass of it. I'll check both declarations before I rely on that. If either one turns out to be an interface or base type that needs a downcast, I'll keep that cast.

Another option would be to leave the file alone and suppress the warnings. But that keeps the misleading shapes for every future reader, so I prefer the direct cleanup. I'm deliberately not merging or removing the separate `ComputeIsReadOnly` methods, even though they are identical. They are probably passed as delegates into per-property entries and may be looked up by name, so I'm keeping their names and signatures exactly as they are. The `Validate` methods and the `CreateNew`/`Created` callbacks stay as they are too.

Edge cases are few. A reference conversion from a cast to an implicit assignment doesn't change identity or null handling, so a null `Application.Current` still yields null. No user-defined conversion operator should be involved here; I'll confirm that, because a user-defined explicit operator would be the one case where dropping the cast changes which code runs. The `__SqlAppointment_Id_Entry` local is assigned and probably never read afterwards. It may exist only to force static initialization of `PropertySetProperties`, so I'll keep the assignment rather than delete it. Nothing else in the project should need to change, since no public signature moves.

For verification, the build must succeed with no new errors and with the redundant-cast diagnostics gone. A small test should confirm that the `Application` property returns the same instance as `Application.Current`. It should also check that every `SqlAppointment` property still reports as not read-only, and that an entity with validation errors is still not allowed to save. That pins down that the static `DetailsClass` initializer still runs cleanly and that the tidied predicates still answer `false`.